The comments around the local button-size override describe the "no local override" value as Default. The enum value the code actually compares against is HandleButtonSize.Global. Readers looking for a Default member get misled, so the comments should use the real name.

In this control, localButtonSize starts at HandleButtonSize.Global. UpdateButtonSize sets ButtonScale to GlobalButtonSize when LocalButtonSize equals Global, and to LocalButtonSize otherwise. The field's summary and the example comment inside UpdateButtonSize both call the sentinel "Default", which is not the member the code checks. Sibling controls show the same drift under other names: "Custom", "Unset", "Extended" where Large is meant, and a "Medium" size. So the wording has simply fallen out of step with the enum.

I'm only rewording comments so they say "Global" and read "local Global with global Small gives Small". Renaming the enum member to match the prose is the alternative, but it would touch every caller for no behavioural gain. The same correction belongs in the sibling files. Other files may still carry stale names and need a look. The code path is unchanged, so there is nothing new for a test to pin down.